The API client's login and GSTIN-lookup calls return their response text through a by-reference argument. So the login controller has to declare and pre-initialise its response strings only to satisfy the signature, though the calls never read them. Those calls should be clearly output-only, so the controller no longer depends on starting values and the client's contract is honest about what it does.

In the login action, the controller calls ObjApiClient.Login(URL, obj.LoginId, obj.Password.Trim(), ref Response). If that succeeds, it stores the token, user and company into Session. It then calls GetAllGSTIN with the session URL, token and companyId, passing CompanyResponse by ref, and hands the result to GetCompanyPob. These two arguments are plainly results. Passing them by ref means the compiler requires the locals to be assigned beforehand, and whatever value they hold is visible to the client, which is misleading. I am making them out parameters in the client, which probably means the client assigns them on every path, including failure. The controller call sites then need the out keyword. Any other callers of these two methods also have to switch, so I need to search the project for them.

Once the client methods assign on every path, the pre-initialisation of Response and CompanyResponse in this controller is probably unnecessary. Nothing else in the login flow changes: the USERCOUNT lookup still runs first, and the Session assignments are untouched. Tests should pin down the parts that can run without a live API, such as the log-file naming and the e-way-bill JSON date format.